Several View code-behind files use local and field names that don't describe what they hold, and that makes them harder to read. In this statistics page the ListView bound to "EstadisticasList" is held in a local called l_Events, which suggests events. The appearing row is held in a variable called task. Other pages have the same problem, for example an events page whose list field is named after statistics. The names should match the controls and data they refer to, and runtime behaviour should stay exactly as it is.

In the constructor and again after the view model is created, this page looks up the "EstadisticasList" ListView and stores it in a local named l_Events. It then attaches OnEstadisticaSelected in one place and assigns getEstadisticasListModelEntity() as the ItemsSource in the other. The name looks carried over from an events screen, and it misleads anyone reading the statistics page. The ItemAppearing handler does something similar. It casts e.Item to EstadisticasIndividualModel into a variable named task, and its comment says "index of the task", even though the value is a statistics row.

I'll rename the ListView locals to lv_estadisticas so they use the same prefix-plus-meaning style as the surrounding vgvm_ and vgs_ fields. I'll rename the row variable to item and change the comment to say "row". I'm keeping the two separate FindByName lookups instead of promoting them to a field, because a field would change structure and this job is naming only. Behaviour doesn't change. The null checks, the cast that yields null for other item types, the IndexOf returning -1, and the Count - 2 <= index paging condition all stay as they are. That paging condition still fires when the list has one item or none, as the existing comment says.

The same cleanup belongs in the sibling pages. The events page field becomes vg_EventoList. Other handlers get item, list, apiManager/response and rowColor. One helper's ShowMessage parameters get reordered to title, message, button, and every call site of it probably needs checking so the arguments aren't swapped. There isn't much to test beyond the existing checks: selection still clears, the list still binds, and paging still triggers near the end.